Several local variables in the timeline code have cryptic or misleading names. Examples are aClipContent, aClip (used for an audio clip in one place and an add-clip in another), tlItemA and tlItemMain, and a bool called textEffectItem. A reader has to re-derive what each one holds: whether "a" means audio or add, or that "Main" is really the text item tied to a media item. The names should say what each variable holds so the paste, add and selection logic is easier to follow and review. Behaviour must not change.

In the VideoItem branch near the top, the sender's ContentData is cast to AudioClipContent and held in aClipContent. Further down, the paste path pattern-matches addClip to AudioClipContent as aClip. The add-clip check also matches addClip to AddClipContent as aClip. So the same short name means two different types, and the "a" prefix is ambiguous in both places. In the same check, textEffectItem is not an item at all. It is the bool result of Any(), which asks whether a text-effect TextItem sits under the play line. In the selection loop, tlItemA is the media control and tlItemMain is the control whose ParentID equals its ID. Given the text-effect branch and the existing comment, that second control is probably the paired text control.

I plan a pure rename. The audio cases become audioClipContent and audioClip, the AddClipContent match becomes clip, the bool becomes hasTextEffect, and the pair becomes mediaControl and textControl. I considered extracting helpers or tidying the surrounding logic, for example the unchecked "as TextItem" cast in the lambda or adding a null guard before listsItems.Add. Either of those could change behaviour, though, and this task is only about readability, so I leave them alone.

Every variable involved is a method local or a pattern variable, so nothing outside these methods refers to them and no other file needs changes. I still need to make sure each new name does not clash with another local or parameter in the same scope. For instance, clip must not already exist in the add-clip method, and audioClip must not already exist in the paste method. The compiler will catch any clash. No new test is needed for the renames themselves. Existing tests, if any, that cover audio-clip validation, batch paste, refusing to add a title or text where a text effect exists, and selecting a media text effect together with its linked text item should still pass unchanged.